The mobile racing state has a private helper and local variables with misleading names. The method that shows the loaded ghosts' ski setups is called UpdateDescripredTraining. A local called start actually holds the ghost's control setting. The flag skipEnter actually means "put a line break before this entry." Rename these so each name says what the code does. Behaviour must not change, including the popup text and its line-break layout.

The method builds a text block for the popup. It loops over raceMode.RaceInfo.getSkierCount(), and for each ghost that has Settings it joins carve, grip and speed with dashes. If the control setting is non-empty, it adds that too. It then fills the localized "StateNotificationPopup.TextDesc.Decryptor" string with the translated nick and the ski string. Its name, UpdateDescripredTraining, says nothing about any of this, and the doc comment already says "Shows the ski setups of the loaded ghosts". So I will name it ShowGhostSkiSetups. The local start holds Settings.control, so it becomes control. The boolean skipEnter starts false and is set true after the first entry. A "\n" is prepended when it is true, so its real meaning is the reverse of "skip". I will call it addLineBreak, which matches the existing comment about breaks going before every entry except the first.

This is a pure rename. The conditions, the string concatenation and the placement of the call all stay as they are. That includes the call site in the enter logic, which runs after the base has loaded ghosts into RaceInfo. The method is private, so the only caller to update is that single call, though I should still grep to be sure nothing else refers to the old name. The other states are getting the same kind of local renames. A test, if there is one, should check that with two ghosts the text has exactly one newline between entries and none at the start or end. It should also check that an empty control adds no trailing dash.